The hash code computed for a service's configuration depends on the order of its transport contracts and of its inbound and outbound service relations. Two configurations with the same contracts and relations in a different order, or with a repeated entry, can hash differently even though they should count as equal. This breaks dictionary and set lookups and change detection. The hash should depend only on which contracts and relations are present, not on their order or repetition.

Right now GetHashCode folds each transport contract, then each inbound relation, then each outbound relation into one running value with the FNV-style step hashCode * 16777619 ^ elementHash. That step is order-sensitive, so reordering any of the three collections changes the result. The matching Equals probably compares these collections as sets, which I still need to confirm. If it does, equal objects can get different hashes, and that breaks the hash contract. The fix is to reduce each collection to an order-independent value and mix that value into the running hash once, keeping the FNV step between the three groups. Keeping the step means inbound and outbound still land in separate positions, so moving a relation from one list to the other still usually changes the hash.

For the per-collection reduction I'm using XOR over the element hashes from the existing comparers (StandardNoneIsDeleted_UniqueName_Comparer for transports, Standard_UniqueName_Comparer for relations). Sorting first would also work, but XOR needs no ordering. Plain XOR has one trap: a duplicated element cancels itself out, so [a, a] would hash like []. Applying Distinct to the hashes avoids that and makes repeats irrelevant. The cost is that two different elements that happen to share a hash collapse into one, which only adds collisions and stays correct. An empty collection contributes 0 but is still mixed in. Tests should check that permuted collections hash equally, that duplicates don't change the hash, and that different contents usually differ.